The forging panel and the gear buttons each keep the gear's display name in a private field called `name`. That field hides the inherited Unity object `name`, which draws a compiler warning and makes it unclear which name a line means. Rename it so each script's own uses plainly mean the gear name, with no change in behaviour.

Right now `ZhuangBeiDuanZao` declares `private string name`. It fills it from `zhuangBei.ZhuangBeiName` in the refresh step, shows it in `nameText`, and puts it at the front of the "等级上限+10" tip after a successful `DuanZao()`. `ZhuangBeiAnNiu` does the same in each of its six hero cases before passing it to `ZhuangBeiManager.GengXinText`. Because these are MonoBehaviours, the field sits on top of the inherited `name` property of the game object. The compiler warns about the hidden member, and a reader can't tell which name is meant. In `GengXinText` the parameter is also called `name`. That shadows the property too, and the `"????"` placeholder check reads it.

I'll rename the field, and the parameter, to `zhuangBeiName`. That keeps the meaning explicit and matches the `ZhuangBeiName` property it copies. Marking the field `new` would only silence the warning and keep the ambiguity, so I won't do that. After renaming I still need to search each class for any leftover bare `name`, because it would now quietly mean the GameObject's name. A check should confirm three things: the panel title and the forge tip still show the gear name, and gear with the `"????"` name still has no forge button.